Saving an employee only checks that the login is unique. Any name can be stored on the employee's card (counterparty), even when it does not follow the "Surname Name Patronymic" format used for counterparties. A new employee also cannot be held to required details such as email, shift, office and birthday.

Saved employees should also be checked against the card-name format. When an employee is created, the caller should be able to say which checks apply. Failures should come back together in one readable message.

Right now `EmployeeValidator.ValidateAsync` does nothing except forward to `CheckLoginAsync`, so uniqueness against the cached logins is the whole base rule set. The plan is to keep the login check and, in the same call, run a base rule list through `RunRulesAsync` that holds only the mask rule on the card's name. The new-employee rules (email, shift, birthday and the others) should not sit in this base set. They stay separate so a caller can name them per request through the rules overload. Putting them in the base set would reject existing employees who never had those fields.

The two results are combined by ANDing the flags and joining the non-null messages with "<br>". If both messages are null, the result is null, never an empty string. A null `Client` should fail the mask rather than throw. Tests should cover these cases:
- a named rule list reports the mask message and the shift message together;
- a correctly masked name with a shift passes;
- a duplicate login such as "ADMIN" still yields "Сотрудник с логином ADMIN уже существует."